When a client submits an order for a customer we have never seen, the system immediately creates a master customer record and links it to the client. Unvetted names therefore land straight in the master customer list. A new customer should instead wait in a customer queue until someone matches it to a master customer. Meanwhile its orders must still appear, with the customer's name, in the pending client-order list and the general order lists.

Today `Save` in the client-order business class runs a transaction. If `model.CustomerId` is above zero it updates that Customer; otherwise it inserts into Customer and ClientCustomer and passes the new id to `Order.InsertOrders`. So every new name becomes a master customer. I'll stop inserting customers there. Orders get a NULL CustomerId via `NULLIF(@customerId, 0)`, and one CustomerQueue row is written per order. A per-order queue row is better than extra columns on Orders because matching later resolves a pending customer without touching the order schema. To write those rows I need the order ids, so `InsertOrders` returns a `List<int>` from `RETURNING Id`. `SubmitOrder` then takes `.Count` from it. The existing-customer update stays as it was.

Readers break next. `GetClientOrderList` inner-joins Customer, so queued orders would vanish. I'll use a lateral join that falls back to the CustomerQueue row when CustomerId is null. `OrderListRepository` left-joins Customer, so it gets a left join to the queue and `COALESCE` on the name. The new test should check three things after posting to ClientOrderApi with no customer id: no Customer row has that name, exactly one queue row joins to an order whose CustomerId is null, and the GET list still shows the name. I'm also adding to the duplicate-invoice test: posting that invoice to AssignmentApi should return status 0 and create no Assignment row.